The code that adds event frames, both from the pending queue and from search results, uses a local boolean just called `flag`. It is hard to tell what it means. It actually records whether the user ticked the "don't show again" box on the continue prompt, which decides whether later problem or duplicate frames still raise a dialog. Please give it a name that says this, in every place it appears, so the prompt logic can be read without tracing it. Behaviour must not change: prompts, Cancel handling and skipping should all work as they do today.

There are two methods with the same pattern. The first walks `mEventFramesToAdd`. When a frame takes the else branch and `flag` is still false, it shows a `ContinueMessageBox` with `PlayAlert` set. If the dialog returns Cancel, the loop breaks. Otherwise `flag` takes the value of `ContinueCheckBoxChecked`. The second method walks the search results in `eventFrames`. In one mode it prompts when `mEventFrames` already contains the frame. In root mode it prompts when `afEventFrame.IsRoot` is true. Each time, Cancel breaks, `flag` is set from the checkbox, and `continue` skips the frame. So in all three places `flag` means "the user asked not to be prompted again". The name hides that, and the comments have to explain it.

I'm renaming the local to `dontShowAgain` in both methods, at the declaration, every condition that tests it and every assignment from `ContinueCheckBoxChecked`. The three prompt blocks are nearly identical, so pulling them into one helper is tempting. But the first method stops on Cancel without a `continue`, the second uses `continue` to skip the duplicate, and all of them sit inside try/finally. A helper would have to hand back a three-way result and would change the control flow I'd need to re-check. A rename alone keeps the logic exactly as it is. I'm keeping this change to the rename.

The rename must not affect scope or how the value changes. Each method still declares its own local set to false at the start, so the choice still lasts only for one call. An unchecked box still leaves the value false, so the next problem frame prompts again. The short-circuit order in `!dontShowAgain && ...Contains(...)` and `!dontShowAgain && afEventFrame.IsRoot` stays the same. That matters because when the box is ticked, `Contains` is never called for the rest of the loop. I also need to look for other places in the project that build this same continue-prompt pattern with a vaguely named local, so they can be named the same way.

Because behaviour is unchanged, tests should lock down what exists today rather than anything new. Within one operation, ticking the checkbox should stop any further prompts. Leaving it unticked should prompt for every affected frame. Cancel should stop processing the remaining frames in both methods. A later call should prompt again, since the value is local. Root mode should prompt for frames that are already roots. If dialogs can't be automated, the minimum is a careful review that every `flag` reference was replaced and that the code still compiles.